When a law has a shift that bounds its support from the left, estimating that shift from a sample does nothing today, because the base rule for non-regular parameters declines every parameter. Such a shift should get a sensible value from the sample. Maximum likelihood cannot be used for it, because the likelihood grows without bound as the shift approaches the sample minimum.

Right now EstimateNonregularParameter in the base class always returns false. That tells the caller there is no rule for the parameter, so a left-bounding shift is never set from the data. The caller cannot hand the shift to the optimiser either. Pushing the shift toward the smallest observation makes the likelihood blow up, and putting it at the minimum itself makes that observation sit at the edge of the support.

So I give the base method a default rule that applies only to ParameterType.Shift. It takes the two smallest values and puts the shift below the minimum by the gap between them, which is 2·min − second. The method returns true once it has set the value.

Edge cases:
- With fewer than two observations there is no gap to measure, so the method keeps returning false.
- If the two smallest values are tied, the shift lands on the minimum. I accept that for now.

Any subclass that overrides the method keeps its own rule.

A test should check that the fitted regular parameters are at least as likely as the truth once the shift has been fixed by this rule.